The RRU4Configurator time and NTP page compares reader results against success values named RE_ERROR_SUCCESS and RF_RESULT_Good. Other view models compare against yet other names for the same "everything went fine" state. The names are not consistent across the project and probably do not match what the RRU4DotNet wrapper actually exposes. This page should treat a call as successful exactly when the wrapper reports no error, using the same success values as every other view model. That way GetTime, SetTimeViaNTP and the NTP server and interval get/set actions build and report correctly again.

This view model runs six reader operations through ReaderFunctions.RRU4ConfiguratorTask: GetTime, SetTimeViaNTP, reading the NTP server via GetConfig, writing it via SetConfig, and reading and writing the NTP interval the same way. Each call gets an AppResultClass and checks it in three nested steps. First, ReaderErrorCode must equal the success member of RRU4DotNet.tReaderErrorCode. Second, Timeout must be false. Third, ResultFlag must equal the success member of RRU4DotNet.tResultFlag. Only then does the code parse ResultData, for example requiring more than 3 bytes for the time or more than 0 for config, or set Status to "RRU4Configurator: …: " plus Resources.Successful and turn the glow state to Successful.

The problem is the member names used for "success". This file uses tReaderErrorCode.RE_ERROR_SUCCESS and tResultFlag.RF_RESULT_Good. The sibling view models use RR_E_NOERROR, RE_SUCCESS, READER_ERR_OK and SUCCESS for the error code, and RR_F_NOFLAG, RF_SUCCESS, RC_ACKNOWLEDGED and RESULTFLAG_NOERROR for the flag. These cannot all be real members of one enum meaning the same thing. Most likely the wrapper names its success value NOERROR in both enums, and the scattered names either fail to resolve or drifted over time. Either way, the success test should name the one member the wrapper really defines.

I am replacing both comparisons in all six methods with NOERROR, on tReaderErrorCode and on tResultFlag alike. I am not adding a helper such as an IsSuccess extension on AppResultClass, or collapsing the nested ifs. That would be tidier, but the else branches report timeout, error code and result flag separately, and each needs its own message and glow state. Restructuring that across every view model is a larger change than fixing the names. I am also not comparing against a raw integer such as 0. That would hide the intent and break silently if the wrapper ever renumbered its values.

The edge cases stay as they are. The ResultData length guards, the doubled timeout on SetTimeViaNTP (2 * _applicationSettings.CommandTimeout), and the else paths that report failures are unchanged. The only behavioural question is whether NOERROR really is the success value for the result flag too, not just for the error code. A flag enum might use a different name for "good", so I need to confirm that in the RRU4DotNet definitions before relying on it. If the flag's success value were something else, every operation here would fall into the failure branch even on a good response.

The same rename has to happen wherever these enums are compared. That includes the configuration view model with RE_SUCCESS and RF_SUCCESS, the password change flow, the ProfinetIO app view model, the data-read helper, and the backup/restore path that checks RR_E_NOERROR and RR_F_NOFLAG together with ResultData != null. Some of those sites keep redundant casts such as (RRU4DotNet.tReaderErrorCode)rc.ReaderErrorCode. They are harmless, so I will leave them rather than widen the change. After that, I still need to search the whole solution for any remaining old success names.

A test should pin down the contract in one place. An AppResultClass with ReaderErrorCode NOERROR, Timeout false and ResultFlag NOERROR must take the success path: Status ends in Resources.Successful and the glow state becomes Successful. Any other error code, a timeout, or any other flag value must take the corresponding failure branch. For GetTime, a test should also check that a successful result whose ResultData is too short still does not parse a time. Beyond that, a clean build of the solution is itself the main check that no stale enum names remain.